In the workspace UI code, several identifiers are misspelled or give no clue what they hold. The clearest case is the culture-change handler named ExecutorUIController_PropertyChnaged. Others are leftover placeholder names. The code should read clearly, with accurate names, and behave exactly as it does now.

In this window the constructor subscribes to the singleton ExecutorUIController's PropertyChanged. It uses a private handler spelled ExecutorUIController_PropertyChnaged, which reacts only when CurrentCulture changes and then re-reads the labels. The misspelling is only cosmetic, but it is repeated across the workspace windows, so searching for "PropertyChanged" handlers misses them. I'll rename the handler to ExecutorUIController_PropertyChanged and update the subscription to match. Both sites are private to this class, so nothing outside it binds to the name.

The same cleanup applies to sibling files. One dialog has a matching handler, and its Closed unsubscribe must use the new name, or the -= would no longer compile. Other spots get clearer names: a loop variable called var, a flag named loginThroughKeySwitch, and temp for the timeout. The duplicate inputArray split also goes. None of this should change behaviour. A build plus checking that labels still update on a culture change is enough. I'm not fixing the subscription this window never removes.